The Basic, Token and Authorization properties on WebRequestRoot each carry their own copy of the code that reads, writes and clears the Authorization request header. The wanted outcome is one place for this header logic, so the three properties cannot drift apart and a fix only has to be made once.

Today the Basic getter looks up HttpRequestHeader.Authorization in RequestHeaders, checks that the value starts with "Basic ", and strips that prefix, returning null otherwise. The setter removes the header on null and writes "Basic " plus the value otherwise. Token repeats this with "Bearer ". The Authorization property's setter repeats the remove-or-assign half with value.ToString(). I want a private GetAuthorization(prefix) and SetAuthorization(value) on the partial class. Basic and Token then become one-liners, and the System.Net using in this file goes away.

I am keeping the prefix as a parameter, trailing space included, rather than splitting on the scheme name. That way the behaviour stays exactly the same: a header with another scheme still reads as null, and a null assignment still removes the header even when it holds another scheme. The Authorization getter parses the header into an AuthenticationHeaderValue, so I leave it as it is. Tests should pin down a round trip for each scheme, Basic returning null while Bearer is set, and null removing the header.